Receiving without a PO breaks in several ways on the item modal. The quantity picker takes decimals but saving expects a whole number, and saving or opening serial scan with an empty quantity crashes. On a day-first device culture, reopening a line with an expiry date fails. A serialized item that also tracks lot or expiry has no serial scan button. Saving a zero-quantity new entry deletes an existing matching line. Serial rows get wrongly cleared or flagged as missing detail. Receiving should handle all of these without crashing or losing lines.

The modal builds an `ItemPicker` with `trackedByDecimal: true`, so the user can type 2.5, but the save handler runs `int.Parse` on the picker text. Its own comment admits that a decimal or empty entry throws. The serial button does the same with `Convert.ToDouble` on that text, so clearing the quantity and tapping it also throws. No-PO lines hold whole quantities, so I set the picker to whole numbers. Both reads then go through `double.TryParse`, and an empty or unparsable entry becomes 0. The save truncates to int to match `deliveredquantity`. This is better than tightening `int.Parse`, because a cleared field should mean "nothing received", not an exception.

The expiry date is written with `ToString("MM/dd/yyyy")` and read back with `DateTime.Parse`, both under the device culture. On a day-first culture like en-GB, a stored 03/31/2027 fails or is misread when the line reopens. I write it with the invariant culture and read it with `ParseExact` in that same format and culture, so the stored string has one fixed meaning whatever the device is set to.

Layout: the serial button is only placed in the `else` branch, when neither lot nor expiry is tracked. A serialized item that also tracks lot or perishability gets a button built and wired but never added to the grid. I place it whenever `serialButton` is not null, in the last row definition, after lot and expiry. I still need to check that the row definitions count covers that extra row in each combination.

Save flow for matched lines has three problems. In the merge branch, `RemoveItem(noPoItem.ViewModelId)` already closes the modal, and then `Navigation.PopModalAsync()` runs again at the end. I track whether the modal was already closed and skip the second pop. In the final `else` branch, a quantity of 0 removes `existingItem`, the matched line. A new entry of 0 that happens to match an existing line therefore wipes that line. That case now only applies when editing, and it removes the edited line itself. A new zero entry falls through and leaves the matched line unchanged. After that, a lot being present sets `DetailMissing = false` unconditionally. That overrides the serial-count flag `HandleSerials` just set, so a serialized line short of serials looks complete. The lot check should only clear the flag when there is no serial button. A missing lot still flags it.

In `HandleSerials`, the serial count is compared to `vm2.polqty`. That is probably the PO line quantity and probably not meaningful on a no-PO line. The comment says the comparison should be against the line's quantity, so I compare against `item.deliveredquantity`. In the serial layouts, `Entry.Text.ToUpper()` can throw when the text is null. The serial passed in directly is not uppercased like scanned ones, so duplicates could differ by case. Those layouts get a null-conditional and an uppercase.

Tests should check several things. Saving a matching entry with a cleared quantity leaves the earlier total unchanged and does not crash. For a serialized, lot-tracked, perishable item on en-GB, the serial scan button appears next to lot and expiry. The expiry entered before saving shows the same date when the line is reopened. Editing the lot afterwards should still replace the row.